When the XBMC registry key exists but launching XBMC.exe from the registered folder fails, the launcher gives up without trying the standard install folders. It should fall back to the default Program Files and Program Files (x86) locations, so a stale or wrong registry entry doesn't stop XBMC from starting.

Right now the code opens Software\XBMC under HKEY_CURRENT_USER, reads the default value as regPath, and tries regPath plus \XBMC.exe. The default folders sit in an else branch, so they are tried only when the key is missing. If the key exists but that launch fails, nothing else is attempted, and the existing comment says as much. I want the fallback to run whenever the registry attempt didn't return.

The simplest fix is to drop the else and let the default-path code always follow the registry block. A successful launch from the registry path already returns early, so the defaults are reached only when the key is absent or the registry launch fails. The order stays the same: Program Files first, then Program Files (x86). The outdated comment goes away. One edge case is a key with no default value, where regPath is null and the path becomes just \XBMC.exe. That now falls through to the defaults too, provided LaunchXbmcProcess returns false rather than throwing, which I still need to check. A test should cover three cases: a registry path with no executable still launches from a default folder, a valid registry path never touches the defaults, and with no key the 64-bit folder is tried before x86.